Scenes currently hand the data centers their Databox assets through a reflective lookup that quietly does nothing if the DataAssets type or its Fill method can't be found. Now that the data centers build, a scene should call DataAssets.Fill directly, so that a missing or renamed method becomes a compile error rather than silently leaving data unfilled.

Right now a static field, fillData, looks up a type named "DataAssets" in the Scenes assembly and then its "Fill" method. In the loop over loader.roots it calls fillData?.Invoke with each component. Its comment says this was a stopgap until the data centers build. The null-conditional chain means that a missing type or a renamed method both end with Databox assets never reaching the components, and nothing reports it. There is also a new argument array and a reflective call for every root.

DataAssets is now part of the build, so I'm dropping the reflection field and its comment and calling DataAssets.Fill(c) right after loader.Fill(c). The call order doesn't change. DataAssets.Fill probably needs to be public and static and take a Component, which I still need to check. Once the field is gone, the System.Reflection using may be unused, so I should look at that too. A test should load a scene and assert that its root components have their Databox data filled.